Every caller of aggAvanzBolleRigaOrdTer has to pass the aggAvanzBolleOrdTer flag explicitly, even when it only wants the usual behaviour of refreshing the order header as well. Callers should be able to leave the flag out and still get the header refreshed. Passing it explicitly should keep working as it does now.

Today aggAvanzBolleRigaOrdTer takes the connection, the transaction, the row key kRigaOrdTer and a required Boolean, aggAvanzBolleOrdTer. It loads the row with RecuperaRigaOrdineContoLavoro and recomputes the row's delivery-note progress. When the flag is True it also refreshes the order header. Since the flag is required, every call site has to spell it out. Some call sites, probably ones in code still being written, want to call it with just the row key and get the full update.

The smallest fix is to make the last parameter Optional with a default of True. That matches the common case and leaves existing four-argument calls unchanged. I choose True over False because skipping the header refresh without saying so could leave the header's progress out of date. Code that defers the header refresh still passes False explicitly. I still need to check that no overload with a matching signature makes a three-argument call ambiguous. A test should pin down that a three-argument call updates both row and header, and that passing False still skips the header.